When the test suite runs on Mono, the tests that come after the CFDI facade tests start failing: the test project's connection strings can no longer be found. The whole suite should pass regardless of which order xUnit would otherwise pick for the collections.

The CFDI facade tests build SOAP proxies. On Mono, doing that probably loads System.Web, and that assembly's configuration system then takes over, so the test project's connection strings are hidden from any test that runs afterwards. Right now xUnit orders test collections however it likes, so any collection scheduled after the CfdiTests one breaks, and which ones break depends on the order. Changing the proxy code or reloading configuration in every test would be more invasive. The least disruptive fix is to push the CFDI collection to the end.

I will register an assembly-level TestCollectionOrderer that sorts collections by whether their DisplayName contains NameOf(CfdiTests). OrderBy on a boolean puts false before true, and because the sort is stable the other collections keep their relative order. The orderer is looked up by its type name and assembly name as strings, so "AlraTec.PoS.Tests.CfdiAlFinal" and "AlraTecPoS.Tests" need checking against the real root namespace and assembly name. I also need the Xunit.Abstractions import. If other collections' names happen to contain that substring, they will also move to the end. The check is a full suite run on Mono where the data-access tests pass.